The `tap` command in the scripted player does not work on the board games' views. Tapping a square or a piece does nothing when the pointer handlers sit on a parent, such as a cell, and not on the tapped object itself. Views that expect a pointer to enter before it presses and to leave after it clicks never get those calls. `tap` by model id also misses views whose model exposes its handle or id as a property rather than a field. Tapping should reach what a real touch would reach, so that scripted runs can play Shashki, Shahmati, Nardi and Domino.

Right now `tap` finds the n-th active object by name or model id and builds a left-button PointerEventData at its position. It then looks only at that object's own components. If one of them is an IPointerDownHandler, IPointerUpHandler or IPointerClickHandler, it calls down, up and click in that order. If none is, it falls back to the EVRONIAGameObject touch path. The helper `id` reads `m_model`, `m_room` or `m_context` as fields only, and reads `m_handle` or `m_id` off the result as fields only.

The board views break both of these assumptions. A tapped object can be a child, such as a board square or a piece, while the handler that takes the press is probably on its cell or another parent. Unity passes the press up to the nearest parent that handles it, so the harness should do the same. I'll walk up from the tapped transform until I reach one whose components include any of the three pointer interfaces, and dispatch to that holder. Around the existing down/up/click I'll add OnPointerEnter first and OnPointerExit last. A real touch enters, presses, releases and leaves, and some views probably use enter and exit for hover or selection state. I could special-case the known cell classes by name instead, but the parent walk mirrors Unity's own rule and needs no list to keep current.

For ids, I'll pull the field-or-property lookup into a small `member` helper. It tries the field first, then the first property of that name with no index parameters, so an indexer can never match. `id` keeps its order: `m_model`, then `m_room`, then `m_context`, then `m_handle` or `m_id`. A property getter can run code and might throw on a view that isn't set up, so I'll keep an eye on that when `show` lists many objects.

There is one edge case I need to think about. If no transform in the chain has a pointer handler, the holder ends up null and the existing EVRONIAGameObject fallback still runs as before. If some distant ancestor has a handler, such as a scroll area or a panel, that ancestor now takes the tap and the fallback is skipped. That matches what a real touch would do, but it could change what `tap` does for objects that used to reach the fallback, so I should check the card and room views. The doc comment on `Program` needs a line saying the object's own handlers or its nearest parent's take the touch.

A test should pin down a few things. Tapping a piece or square inside a cell should call the cell's handlers. The order should be enter, down, up, click, exit. `tap` by id should match a view whose model carries its id as a property. An object with no pointer handler anywhere in its chain should still go through the EVRONIAGameObject touch path.